In GiftTypeNormal, two local variables have vague names. One is `num`, which holds the "NubText" Text component. The other is `add`, which holds the extra panel height. Anyone reading the card setup and panel sizing code has to stop and work out what these values mean. Rename them to something descriptive. Behaviour must not change.

When a gift item is set up, the code finds the child Text named "NubText" and keeps it in a local called `num`. It then passes that to `itemforshow.SetUI` next to `icon` and `qua`. The name suggests a number, but the variable is a Text component. Naming it `nubText` ties it to the child it was looked up by. In the sizing block, `add` is `Mathf.Max(text.preferredHeight - 27, 0)`, and the parent RectTransform's height becomes 80 plus that. Calling it `extraHeight` matches the nearby comment about how far the panel grows.

This is a rename only. The arguments passed to `SetUI` stay in the same order, and the 690 width, 80 base height and 27 threshold stay as they are. Both names are local to their blocks, so nothing outside them has to change. I'll check that neither new name clashes with another local in the same scope. No new test is needed, but any existing check on panel height, such as the 113 example in the comment, should still pass.